With a single-zone building, the transport primary energy (EPt) grows with every transport item in the list, even empty ones. A lift beside two blank items gives three times the lift's value. The building totals should be counted once, whatever the number of items.

The zone share of transport is computed inside a loop that, judging by the reference to trasp, probably runs once per item in Prog.edif.trasporti. For each item it walks the unit's zones. When zoneH.Count = 1, the branch adds the building-wide totals (impTrasp.QpNrenTot, QpRenTot and the rest) straight into mQPTnren and mQPTren. Those totals already cover every item, so each extra item adds the whole building again. The multi-zone branch works with a per-zone share averaged from pMill and pPiano, and I leave it as it is.

I'll make the single-zone branch act only when trasp is trasporti(0), and exit the zone loop otherwise. I could instead hoist the branch out of the item loop, but that would restructure more of the loop than this fix needs. With one zone, Exit For only skips that one zone for that item. I'll update the comment to say the totals are taken once, with the first item. The test should add a lift, record certEdif.EPTnren, then add two empty ClsTrasporto items and check the value is unchanged and above zero.